On Mono, the cash box window does not list all of its operations when a reservation payment and an ordinary cash entry sit in the same box, because the grid's columns are taken from whichever item comes first. Both kinds of operation should appear with their amounts, so the box reads correctly on every platform.

Today the cash box form binds `bs_operaciones.DataSource` straight to `_lista`, and the results-summary form does the same with `resumen.Operaciones()`. Mono builds a bound list's columns from its first item. So when a `cPago` comes first, rows of a different operation type probably lose their columns or values. I will bind an array built from the list at both places. With an array, the columns probably come from the element type rather than from the first item. I could reshape the data into a common row type, but that is a larger change for the same result. `ResetBindings(false)` stays before the rebinding, as the existing comment says. I will add the same short comment at both places so nobody turns them back into lists.

The new test has to set up the mixed case in the order that exposes the bug. It saves a 700 cash payment for a reservation first, then makes a 1000 cash entry with `Entrar`. Then it opens `frm_caja` for the current box, waits, and reads the cells of `dgrid_operaciones`. It asserts that both "700" and "1000" are there and then closes the form.